When the document store file exists but cannot be parsed (for example, after a truncated write), the app quietly replaces it with an empty store. All existing entries are lost, and nobody is told. Adding records also fails silently: a conversion can look finished even though its record was never written. An unreadable links file is handled the same careless way. I want an unreadable store or links file left on disk exactly as it is. Adding to a broken store should fail visibly, so the affected file shows as an error, and a broken links file should simply show no links.

Right now `OpenXml` resets the file's attributes with `ShowFile` and then tries `XDocument.Load` inside a try/catch that swallows everything. If the load fails, `l` stays false. The code then takes the same path as for a missing file: it builds a fresh `files` root with count 0 and tries to save it over the original. So a corrupt store is overwritten with an empty one. `Add` wraps its whole body in another empty catch, so any failure to read, append or save disappears, and the caller carries on as if the record were stored. That combination is the cause. The data loss comes from treating "unparseable" as "missing", and the silence comes from `Add` eating the exception.

I'll split the two cases. A missing file still gets the empty root, and the save attempt stays inside its own try, so the in-memory document is returned even if that save fails. An existing file that fails to load lets the exception go to the caller, and nothing is written. I considered keeping the catch and just skipping the save, but then `Add` would append to an empty document and still save over the corrupt file. The only way to guarantee the file is untouched is to stop before anything is built from it. `Add` loses its try/catch for the same reason, and I'll note on it that a store which can't be read or saved throws. The conversion loop that calls `XMLDB.Add` then marks the file `LState.Err` instead of swallowing the exception. Config's own loader gets the same treatment, with `Get` returning "" and `Set` keeping its catch so it never saves over a bad file.

Links need a different rule, because a broken links file should just show nothing. `GetLinks` will catch the load failure and fall back to an empty `links` root without saving. There is also a locking problem. `UpdateLinks` locks on `fl`, a string built fresh on every call, so two callers probably never contend on it. `GetLinks` takes no lock at all. `OpenXml` fills one shared document for both files, so both links methods should take the same `filename` lock as the store. `UpdateLinks` already has a try around its work, which probably means a load failure there is caught before any save, but that is worth a check.

One edge case: `ShowFile` runs before the load. When the load throws, `HideFile` is never reached, so the file keeps its reset attributes. Its contents are unchanged, which is what matters here. Reads such as `Docs`, `Count` and `Remove` need to keep tolerating a broken store. The existing expectations suggest they return empty results or no-op, but I should confirm that each one handles the exception itself.

The tests should pin these down. For a corrupt `db.xml`, `Docs(null)` is empty, `Count()` is 0, `Remove` doesn't throw, `Add` throws, and the file's text is byte-for-byte unchanged. Converting a picture with a corrupt store ends in `LState.Err`. A corrupt config returns "" from `Get` and survives `Set`. A corrupt links file yields no tiles and stays unchanged on disk.